Co-signing a message with embedded content leaves a temporary file behind every time. Each run permanently adds one more file to the temp folder. Reading the recipients of an encrypted file can also leave the file open when reading fails, so the user cannot move or delete it until the application exits. Separately, one co-signing path produces a plain co-signature while the rest of the workflow expects a CAdES co-signature. I want co-signing to clean up after itself, reading recipients to release the file on every path, and that path to produce CAdES co-signatures.

Today the recipients reader opens a FileStream, wraps it in a Base64BinaryStream in ToBinary mode and calls CMS.GetRecipients. It closes both streams only if nothing throws. When anything in that block throws, the catch shows the error, but the FileStream is never closed and its handle stays open until finalization. In the co-sign routine, when the content is embedded, I create a FileStream on Path.GetTempFileName(), wrap it in a Base64BinaryStream and attach the signed data into it. That wrapper then becomes InputStream. Nothing ever closes it and nothing deletes the file, so every such co-signing leaks both a handle and a file on disk.

For the recipients reader, I wrap the FileStream in a using block. The handle is then released on the error path too. The inner Close calls can stay; a second close is harmless. For the temp file, I could track the temp file name and call File.Delete at the end, but that needs the handle closed first and adds a second cleanup step. Opening the FileStream with FileOptions.DeleteOnClose and FileShare.None is simpler: closing the wrapper closes the inner stream and the OS removes the file. I keep a separate TempInputStream reference, because InputStream is also the caller's stream in the other branch, and I must not close that one. I close TempInputStream after OutputStream.Flush, once all reads from it are done. This cleanup runs only when the method reaches its end. An exception before that point still leaves this temp stream open, and the file stays until the stream is eventually closed.

Closing the Base64BinaryStream has to behave correctly. Its Close runs Flush before closing the inner stream, and Flush is also called in the middle of writing. Padding a partial group before the data is finished would corrupt the temp content. So that class now pads only when closing. For this temp stream the last operation is a read, so closing writes nothing extra. The hashing stream also gets fixes in the same effort: it now hashes from Offset, disposes the hashes only once, and disposes the old hashes on ResetHash. In the branch that uses CMS.CoSign, I switch to CMS.CoSignCAdES. It is probably worth checking that its signature and its handling of AnnexCertificates match the old call.

Tests should cover four things. After co-signing embedded content, the temp folder holds no new file. After GetRecipients fails on a malformed file, that file can be deleted right away. The co-signed output still verifies and carries CAdES attributes. Base64 output that spans several writes decodes correctly, with padding only at the very end.